Classic peak detection mishandles a chromatogram with two peaks in a row. The first peak is found correctly, but the second one is split at its apex into two peaks with no height. When the second peak sits later in the run, detection never finishes at all. Each peak should be found whole, with the correct apex, height and area, however many peaks precede it.

Two places start a new rise: leaving FLAT, and the restart after a peak end (which reuses uend and peakEnd as the new start). Both currently jump straight to UP or NEGUP. There is a step that resets the summit-search state: it sets peakMaxCurve to double.MinValue and sets leftwidth and leftheight to double.MinValue, so the first curvature and left-side value replace them. That step is reached only afterwards and hands over to UPCRV or NEGUPCRV. My reading is that UPCRV is meant to be the entry stage of a rise, the stage that runs this reset, though I still need to confirm that in the state dispatcher. If so, a second peak's rise runs UP while still holding the first peak's summit data. That fits the symptoms: the stale summit triggers a split at the apex with zero height, or makes an end condition unreachable so detection never ends.

The fix is to reorder the stages rather than add reset code at each caller. Both entry points go to UPCRV or NEGUPCRV, with the same positive/negative choice as now, and the reset step then moves on to UP or NEGUP according to negFL. Negative detection has to follow the same order. A test should build two Gaussian peaks on a slightly noisy baseline and check that exactly two peaks come back, with the expected apex times, heights and areas.